The generated Core API service interfaces name some boolean parameters `@value` when a plain `value` is expected. For example, AddEditFurtherControlMeasure, SaveJsaDocument and UpdateJSAJobDetail on the vessel JSA service use it. The verbatim prefix is noise: `value` is not a reserved C# keyword, so the `@` is not needed. The parameters should be named `value` so the signatures read cleanly and stay consistent with the other generated services.

The JSA service interface declares AddEditFurtherControlMeasure, SaveJsaDocument and UpdateJSAJobDetail with `bool @value`. The implementation passes `@value` into QueryString.Value to build the `value` query parameter. `value` is only a contextual keyword inside set accessors and event add/remove accessors, so the `@` changes nothing at compile time. `@value` and `value` are the same identifier, so any caller passing it by name as `value:` still works. The routes, HTTP verbs and query-string keys do not change, so behaviour on the wire stays identical. The prefix simply appears where the generator escaped the name needlessly.

I prefer renaming at the generated output for every affected service over adding suppressions. The same pattern shows up in the vessel, EUMRV and report-management interfaces and their implementations, so all of them should change together. Each interface must match its implementation so the signatures and doc comments stay aligned. Where other parameter names get corrected alongside this, such as ChangeSpareLocation, callers using the old names as named arguments need a look. A compile of dependent projects is the real test, plus a check that the built URLs still carry `value=`.